The host's main menu shows no version label, and it has no quit button. The only version check builds a label by hand and writes its own version file. The booted game should show the version it actually ships with, and players should be able to quit from the menu.

Today VersionTests calls Scenes.BuildVersionLabel on the MainMenu object itself, steps, and expects empty text. It then writes "1.4.2 (311)" into version.txt under Application.streamingAssetsPath and expects that text. This only proves the label reads whatever file is there. It says nothing about the real menu or the shipped file.

I am making BuildMainMenu build the label, and having the StreamingAssets install copy the game's embedded StreamingAssets resources. Once both are in, this test no longer fits. The menu would hold a second label. The "missing file gives empty text" step likely fails, because the install probably already writes version.txt. Writing the file by hand would also overwrite the shipped one. So I am deleting the class rather than patching it. The menu tests get one check instead: after Boot, the VersionText label reads "1.0.0". Next to it goes a quit test. Cancel leaves the game at the main menu, and confirm makes Program.Run return 0 and log that the game quit.